Many BaseDesigner source files import namespaces they never use, some of them from ProductLogicFactory. References written as `Project.Something` may also bind to the wrong thing, depending on which file they sit in. I want imports trimmed to what each file needs, and `Project.` to always mean IXRARIX.Project, so the designer builds cleanly and predictably.

BaseScheduleDesigner imports IXRARIX.Common.WinApp, IXRARIX.ProductLogicFactory.Helper, IXRARIX.Project.Draw and IXRARIX.Project.Wiring. As far as I can tell nothing in the file needs them. They widen name lookup and tie the file to ProductLogicFactory for no reason. Code inside the IXRARIX.BaseDesigner.* namespaces also writes partly qualified names such as `Project.X`. C# resolves these by walking outward through the enclosing namespaces. Probably some closer `Project` symbol, or one brought in through these imports, can win over IXRARIX.Project.

I can fully qualify every use. That touches many lines across many files. A `using Project = IXRARIX.Project;` alias inside each namespace body is lighter. It is checked before the outer IXRARIX.BaseDesigner scope, so `Project.` binds to IXRARIX.Project in every file, and the call sites keep their current text. I apply it to every BaseDesigner file that uses `Project.` and drop dead imports at the same time. The alias does not work if a file's own namespace declares a member named `Project`. That is a compile error, and I still need to check for it. The test is a clean build with the imports removed, and the `Project.` references still resolving to the same IXRARIX.Project types.